The header control on the sales quote form that holds the aluminium price ("LJ") is named AccumulatedAmount. That name is wrong and misleading. Code and comments that price lines from copper and aluminium read as if they passed some running total. The control should be named for what it holds, an aluminium price alongside CopperPrice, everywhere it is used. How the quote form behaves should not change.

Today the quote form gets a dictionary from GetMetalPricesByDate. It writes the "TJ" entry into CopperPrice and the "LJ" entry into AccumulatedAmount, with StrToFloat defaulting to 0. It then passes both values as strings to XLBJDUtils.GetBJDMXBaseJG to compute base prices and material costs for each line. In other places the same control is scaled by the aluminium tax rate (sLZRate) when the tax mode toggles. It is saved into txtOLDLJ. It is shown or hidden alongside AluminumLink, and enabled or disabled alongside CopperPrice. Every use treats it as the aluminium price, so the name AccumulatedAmount is simply wrong. A comment even calls it the "accumulated amount".

I am renaming the control to AluminumPrice rather than adding a wrapper or alias property. A second name for the same control would keep the confusion alive. Because it is a form control, the rename has to cover its declaration and designer code too. It also has to cover every reference in the partial class files: the date-change lookup, the tax-mode conversion, the copy/JGB enable logic, the "old value" snapshot, and the GetBJDMXBaseJG calls. Comments that mention the accumulated amount need updating as well. The dictionary keys "TJ"/"LJ" and the hidden field txtOLDLJ stay as they are. Nothing about behaviour changes, so the real check is that the project compiles with no leftover references. A form test should confirm that the "LJ" value still reaches GetBJDMXBaseJG in the aluminium argument position.